The level-select swipe handler has names that make it hard to read. The tap-versus-swipe threshold constant is misspelled, and the level number parsed from a tapped object's name lives in a one-letter variable that shows up all through the lock check, the animation lookups and the stage assignment. Please rename these so the code says what it does, as part of a broader readability pass across the menu and gameplay scripts. Behaviour must stay exactly the same: the same thresholds, the same range checks, and the same animations and sounds when a level is tapped.

Today the mouse-up branch of the swipe handler treats the gesture as a tap when the squared distance between the release position and mStartPos is under the threshold constant. That constant is set to 450 and is spelled SWIPE_TOLERANTION. A second, tighter check against MAGNITUDE_FACTOR then raycasts to find the clicked object. If the object exists, the shop is not open, and its name parses as an integer, that integer drives everything that follows. Values 0 to 9 belong to world page 0 and values 10 to 19 to page 1. If the tapped level is on a page other than currentValue, the handler switches pages. If it is on the current page, it checks IsLvlUnlocked for that index. After that it plays ClickCloseLevel on the child of the object found by name if the level is locked; otherwise, if lives remain, it plays ClickOpenLevel, sets StagesParser.currStageIndex, and starts PlayAndWaitForAnimation.

Nothing is broken here, but the names get in the way. The misspelled constant reads like a typo every time it appears. The parsed integer is called b, so a reader has to trace back to the TryParse to learn that it is the level index. The index is reused about a dozen times in the page-range conditions and the GameObject.Find string concatenations, so a meaningful name pays off on every line. The other scripts in this pass follow the same approach: helpBool becomes animationDone, temp becomes pressedItem, x becomes button, and showWOrldBgd is fixed. This file should match that.

I'll rename the constant to SWIPE_TOLERANCE and the local to levelIndex. I considered restructuring while I'm in here, for example caching the result of GameObject.Find(string.Empty + index) so it isn't looked up twice in the open-level path, or collapsing the page-range conditions into a division by 10. I'm leaving both alone. Either one changes behaviour in subtle ways. A cached lookup could go stale if the object changes between calls, and the explicit 0–9 and 10–19 bounds currently reject values of 20 and above, which a plain division would not. Keeping this a pure rename makes it easy to review. MAGNITUDE_FACTOR keeps its name, since it is spelled correctly and its meaning is explained by its comment.

The value 450, the comparison operator, the bounds 0, 9, 10 and 19, the currentValue checks, the animation clip names and the PlayAndWaitForAnimation arguments all stay exactly as they are. The out parameter has to be renamed in the TryParse call along with its declaration, so that the name is bound in the same place. C# would flag any occurrence I miss as an undefined identifier, so the compiler enforces completeness for the local.

The constant is private, so no other file can reference it. Still, I'll search this file for every use of SWIPE_TOLERANTION, including any in parts of the Update loop beyond the mouse-up block, such as a touch path. The LifeManager_new.shopOpened and StagesParser references are untouched. The companion renames in LifeManager_new, Manage and WorldManager are independent private fields, parameters and locals, so none of them cross into this file.

There is no logic to test beyond what already exists. The things worth confirming are that the project compiles and that level select still behaves the same. A short drag under the threshold should still count as a tap. Tapping a level on the other page should switch pages. Tapping a locked level should play ClickCloseLevel and the locked sound. Tapping an unlocked level with lives left should set currStageIndex to that level and load it.